The version string "1.0.1" is hard-coded in many places: the pairing request, the heartbeats, the diagnostics and the UI reports. A release bump can therefore leave the agent reporting a stale or inconsistent version to the server and in its reports. Every reported version should come from one place.

In this file the version appears twice as a literal "1.0.1". One is the app_version field that PairingCoordinator sends in its pairing request. The other is applicationVersion in the anonymous result object that PairingDiagnostic returns. The same literal also appears in the MainForm settings check, in the UiPerformance report, as the product field in PrivateBridgeDiagnostic, and in both heartbeat posts in Agent. Each copy has to be edited by hand on every release, and a missed one makes the server see mixed versions. I'll point all of them at Product.Version, since Product already holds shared settings such as Product.Json. I'm choosing that over a per-file constant. I still need to check how Product.Version is defined, whether it comes from the assembly or is a single literal, so that it actually equals the shipped version.

The other limits are cleaned up in the same pass. The bare page limit of 200 becomes PdfPrinter.MaxPages, and the PDF size limit of 20 MiB becomes Product.MaxPdfBytes. A test should confirm that the pairing payload and the diagnostic output both carry Product.Version, and that no "1.0.1" literal is left anywhere in the source tree.